The tendering and data-sheet business transaction sources still depend on the CodeMadeSimple libraries. Their generated base classes are sealed off as plain classes, so no extra source file can add members to them. We want that dependency gone and those generated classes open to extension in separate files.

Today InitAwardEditModelBusinessTransactionGenerated is declared abstract but not partial, and it derives from BusinessTransaction. The file also imports CodeMadeSimple.Common.ComponentModel, though no type from it appears to be used here. Two other files across the project declare a class under the same name. One derives from BusinessTransaction, the other from InitAwardEditModelBusinessTransactionCache. Those declarations probably sit in different namespaces or build units, which still needs a look.

I am dropping the unused using here and making the class abstract partial, matching its siblings. That is cleaner than merging everything into one file. A partial declaration allows hand-written additions in a companion file, and every declaration of one type must carry the modifier. The CodeMadeSimple reference has to go in every file together, or the package cannot be removed from the build. The check that matters is that the project compiles with the CodeMadeSimple reference removed. Typed Input and Output access must keep working as before.